MainForm no longer builds. It polls web commands and dispatches them using short command names, TC_ACC_ALL, TC_REG_INT and TC_EXEC_AZ, which no longer match the cComando.TIPO_COMANDO values. It also declares an unused ModuloAllarmi property. Alarm acceptance, intervention logging and action execution requested from the web must be dispatched again.

The web-command loop in MainForm reads mGestioneComandi.ComandoAct and switches on iComm.Comando. It routes to AccettazioneAllarmeWeb, CambiaStatoWeb, RegistraInterventoWeb and EseguiAzioneWeb. Three of those Case labels still use the abbreviated enum names. The command module now spells them out as TC_ACCETTAZIONE_ALLARME, TC_REGISTRA_INTERVENTO and TC_ESEGUI_AZIONE, and its tests already use TC_ACCETTAZIONE_ALLARME. TC_CAMBIA_STATO keeps its name.

I'm renaming the references here rather than adding aliases to the enum. Aliases would keep two names for one value, and the command is stored as a tinyint. I'll check that only the names changed and the numeric values did not, otherwise rows the web side has already queued would be dispatched to the wrong handler.

The private ModuloAllarmi property of type cGestioneAllarmi looks like leftover clutter, so I'll drop it. Before that I'll search the rest of the partial class for uses.

Any other file that still uses the old names has to change too. A test should insert each command type through cComandi, pick it up with ComandoDaEseguire, and check that the expected handler runs.